Two tests each repeat the same dozen steps to create a user in the Users window and then log in as that user with the default password. Tests that need a freshly logged-in user want that setup shared, so it stays in one place and the tests stay short.

Today ToolsJobTests.UserMadeInTheUsersWindowCanLogIn and ClinicalListTests.AlertListNamesThePatientAndTheUserWhoEnteredTheAlert each do the same thing by hand. They click bbUsers on MainWithPatient(), fill in frmUsers' username, login name, first, last and middle name, and click btnUpdate. Then they close the form, show a new frmLogin, type the login name and "DEFAULT_PASSWORD", and assert that clicking OK answers nothing. Only the names differ. One copy also uses Platinum.frmLogin where the other uses Global.Platinum.frmLogin.

I'll move this into a function on the JobHelpers module next to Answered. It takes the login name and the three name parts and returns what Answered gives back from the OK click, so each test keeps its own Assert.Empty. That also keeps the login check visible in the test. I'll use the Global.Platinum qualification so the name resolves the same wherever the helper is called. The username and the login name are always set to the same value, so one parameter covers both. Each test keeps its own checks on gUserName, gLoginID and the alert list. Those tests, now calling the helper, are what pin down that the shared setup still creates and logs in the user.